The per-device settings info that the worker returns is too narrow for the settings client. It cannot say whether a device can be restarted. It does not carry the device's Wi-Fi connection state, although the properties information already reports it. Its settings map is tied to one concrete kind of model property, so other kinds of setting cannot sit next to the common ones. Extend the result so it reports restart support and the Wi-Fi state, and so its settings map accepts more than one kind of setting. The properties, grids and constraints that clients already get must not change.

Today GetDeviceModelInfo goes through the property map and fills a Dictionary<int, DeviceModelPropertyInfo> for the plain properties. It fills a second one of the same type for each grid's column values, and CreateDeviceProperty builds each entry. The valuesValidator then supplies constraints for the supported ids, and the two AddConstrains overloads attach them. The result is DeviceSettingsDeviceInfo(device, deviceProperties, deviceGrids, advancedSettings). Earlier in the same file, the device data is assembled from the properties information, and that list ends at IsPdfSearchable. IsWifiConnected is available there but is never passed on.

The device info model is moving to a general setting-info base type with a common-property subtype. The subtype takes over from DeviceModelPropertyInfo, and the device info keeps its settings as the base type, so that settings which are not common properties can be added later. Its constructor also takes a restart-supported flag. That means this file has to produce the subtype everywhere, and the device info has to receive the base type.

I keep the concrete subtype inside this builder: in the local deviceProperties, in the grid's gridPropertiesValues, in CreateDeviceProperty, and in both AddConstrains signatures. AddConstrains works on the common-property info, so typing the local map as the base type would only force casts inside the constraint code. Dictionary is not covariant, so I convert once, right where the result is built, with ToDictionary, casting each value to the base type. The keys and instances stay the same, so the constraints attached before the conversion are still there afterwards. The grids keep their own dictionaries; I still need to check what DeviceModelGridInfo expects for its values after the rename.

For restart support I pass true without asking the device. The device filters upstream are meant to let only restart-capable devices reach device settings, and a comment at the call records that assumption so it is not taken for a missing lookup. Asking the controller here would repeat that filtering and add a device call for every device. For Wi-Fi I add IsWifiConnected to the values taken from the properties information, next to IsPdfSearchable. Which model it ends up on, and whether it can be null there, still needs a look.

Consumers have to follow. The simple-property extractor takes the supported properties as a Dictionary<int, DeviceSettingInfo>. The advanced extractor now reads PropertyInfo and casts it to CommonPropertyInfo where it used to read Common. A failure there lands in the catch that already stores null for that key, so a setting that is not a common property would come back as null and not stop extraction. I also need to find any other code that builds DeviceSettingsDeviceInfo or reads its settings as DeviceModelPropertyInfo, because those spots will no longer compile.

A test should check several things. The returned info reports restart as supported. The device data carries the IsWifiConnected value from the properties information, for both true and false. The settings map has the same ids as before, and each entry is still the common-property info holding the constraints that the validator gave for its id. Grid column values still get their constraints. A property with no constraint entry keeps the constraints it already had. A device whose model has no property map still gives null, as it does now.